The hero trial window never reacts to the server's trial replies: the scene, revive, sweep, battle-over and enemy-detail updates don't refresh it, and the trial picks the wrong enemy to fight. The window should update on each reply and select the first enemy not yet beaten, so the mode is playable.

Right now the five trial notifications in NotifyConst (OnResHeroTrialScene through OnTrialEnemyHeroDataUpdate) sit at arbitrary values, 0x301307 to 0x30130B. HeroTrialProxy sends its follow-up notification under the request's MsgID, so those values never match what it sends. HeroTrialWnd also never assigns mListNotification, so ListNotificationInterests returns whatever the base leaves there. Between the two, nothing reaches the window. I could make the proxy send the hex constants instead, but every send site already uses the request id. Tying each constant to its MsgID (MSG_TRIALS, MSG_TRIALS_RELIVE_HERO, MSG_TRIALS_SWEET, MSG_TRIALACOUNTREST, MSG_TRIALS_ITEM_DETAIL) is one change in one place and keeps the two in step. Enum casts are compile-time constants, so the const fields still compile. I still need to check that no other NotifyConst entry now shares one of those MsgID numbers.

The window must list all five constants as its interests. TrialRecodeState also has its values the wrong way round for how TrialTollgate reads them. It takes the first record not in state 1 as the enemy, so state 1 has to mean beaten: ERS_DIE becomes 1 and ERS_ONFIGHT becomes 2. I'll grep for any other code that compares against these enum values. A test should check that each reply fires the window's handler, and that with a mix of records the first one not in the beaten state is chosen.